The Quick Add Text popup panel does nothing today. Its add button is always disabled, and even if invoked the action is empty, so text typed into the panel never reaches the link list. Users should be able to type or paste text, such as a URL, and add it to the open document's links. Adding should only be possible when there is text and an open document that can be updated. After a successful add, the box should clear.

Right now PanelQuickAddTextModel exposes CommandAddText, but ActionCanAddText returns false unconditionally and ActionAddText has an empty body. The panel also has no property for a view to bind its text box to, so nothing the user types is captured. I'll add a Text property that notifies through SetAndNotify. The action will broadcast MsgAddLinksText with that text through Zone.Mediator.SendAll. That message already exists, and probably something elsewhere already turns source text into links. Reusing it means the panel stays unaware of how links are parsed or stored. Afterward I'll reset Text to empty so the command disables and the box is ready for the next entry.

For the can-execute check I'll use DocumentCapabilities.CanUpdate on the VelriTroDocument found in Zone.Registery. I'll combine it with a non-empty check on the text. If no document is registered, or the document can't be updated, the command should stay disabled. I still need to check that CanUpdate tolerates a null document.

The test should register a listener for MsgAddLinksText on a fresh zone and set Text. It should then pin down four things. The command can't run before any document exists. It can run once a document is set. Executing it delivers exactly the typed string. Afterward the command is disabled again because the text was cleared. The test needs to close the document when it finishes.